The logic layer still relies on the old apexlib and apexhardware libraries for its serializer, SMS, GPS, date/time and common definitions. It also has no way of its own to start the WiFi access point, to drop WiFi cleanly, or to bring up Bluetooth. We want this file built only on the rendara namespace, with the WiFi and Bluetooth bring-up and tear-down handled in one place. That way the unit can manage its radios without the legacy libraries.

Today the file imports apexlib and apexhardware. It aliases Serializer, CommSms, Common, GPS and DateTimeLib onto apexlib classes, so Common resolves to apexlib.cCommon. The rest of the project is moving to rendara.cCommon and cHardwareAPI, so the minimal move is to drop those usings and repoint the Common alias at rendara.cCommon. I'm keeping the alias rather than rewriting every Common.x reference. The other aliases go away, and I still need to check that nothing in this file uses Serializer, CommSms, GPS or DateTimeLib, or the build breaks.

In the WiFi region I'm adding three methods. InitWifi lazily creates the WifiQueues dictionary if it is null, calls cHardwareAPI.WifiInit with the "Falcon WiFi" name and sets _wifiConnect. DisconnectWifi takes a port number for logging, clears _wifiConnect, empties the queues if they exist and turns the WiFi LED off. WiFiSetState logs the old and new _led3Wifi state before assigning. In the Bluetooth region, InitBluetooth lazily creates BluetoothQueue with cBluetoothIncomingQueue(0) and calls cHardwareAPI.BluetoothInit(false).

I clear WifiQueues rather than nulling it, so a later InitWifi reuses the same dictionary. The null checks keep repeated init calls from wiping queued data. Callers of the old hardware wrappers elsewhere still need a look. A test should show three things: InitWifi on a fresh state creates the queues and sets _wifiConnect; DisconnectWifi empties them and leaves the LED Off; and calling either init twice keeps the existing queue instance.